The VR script menu gets its slot clicks and its item list wrong once a script removes items. Every refresh stacks one more click handler on each slot, so one click can run several actions, some of them for items the slot no longer shows. Removing a key can also leave items listed twice. Separately, the desktop mix menu counts the wrong thing when it decides how many rows it needs. The wanted result is one visible slot and exactly one action per item, including after removes. The mix menu should also fit up to 16 mixes per row and go to a second row at the 17th.

Today `VRCustomMenu`'s refresh loop attaches a fresh lambda to each slot's `ActionPerformed` every time it runs and never detaches the earlier one. After a few refreshes, a click on slot 0 fires the callback for whatever that slot showed in each past refresh. `RemoveMenuItem` makes this worse. It calls `ClearMenu` and re-adds each survivor through `AddMenuItem(ScriptMenuItem)`. That method appends the item to `menuItems` itself and then calls the overload, which, going by the existing comment, appends again, so each survivor ends up in the list twice. So the cause is twofold: handlers pile up, and the rebuild path duplicates entries.

For handlers, I'll keep a per-slot dictionary of the handler I last attached. At the top of each slot's refresh I unsubscribe that handler, then store and subscribe the new one. Clearing the event outright isn't possible from outside the `PortableMenuItem` class. Also, a slot past the end of the list gets no new handler, so it has to be left with none. The handler should still look the callback up by key at click time, so a later re-registration of a key still wins. For removal, I'll filter `menuItems` and call `UpdateItems`; there's no need to rebuild. The callbacks are keyed by `_key` and stay in `menuItemCallbacks`, so survivors keep their actions. In the single-item `AddMenuItem`, I'll drop the extra `menuItems.Add` and leave the appending to the overload. Removing an unknown key should simply re-render the same list.

In `DesktopMixMenu.AddMix`, the row check divides `ObjectCollection.NodeList.Count` by `Rows`. That count probably doesn't track the mixes reliably, so I'll base both the check and `CeilToInt` on `Mixes.Count` against `maxColumnSize`. Going by the existing comment, with 16 per row, 17 mixes gives two rows. `RemoveMix` relies on `Destroy`, which only takes effect at the end of the frame, so `UpdateCollection` would still lay out the dying card. I'll unparent it before destroying so the layout only sees the others.

The test should grow the mix menu from five to seventeen mixes and assert `Rows` is 2. It then builds a VR menu with five portable slots and adds two keyed items from script. After that it checks slot texts, and it clicks slots after adding, after a no-op remove, and after removing 'a'. It should count exact log lines so a stacked handler shows up as an extra run. Finally it asserts that clicking the now-blank second slot runs nothing and that Beta, now in slot 0, ran exactly twice overall.